Core (template weighing) certificates cannot be printed or previewed properly. When a report's type is a core type, the code looks up its Crystal Reports file through the Modular report lookup. That lookup does not locate the template .rpt that belongs to the report type. Core certificates should open their own report file, named after the report type, in every place a report is loaded.

In four places the form branches on the report type before calling reportDocument1.Load. Each time DataAccess.Utilities.IsCore(r.ReportType) is true, it still asks Modular.Utils.GetReportPath for the path. That resolver is probably built around Modular's own report naming, so a template weighing certificate resolves to the wrong file or to none. Core now has its own GetReportPath. It builds the path from DataAccess.Utilities.GetDirectory(), then the Reports folder, then the report type plus ".rpt". So the fix is to call Core.Utils.GetReportPath in each core branch. I don't want to teach Modular's resolver about core types, because that would blur which module owns which reports.

All four load sites have to change together. Otherwise printing, preview or sending will behave differently depending on the path taken. The Modular and other branches stay as they are. A test should store a core-type report, such as "BCC", and check that it loads the .rpt named after its type from the Reports directory. That file also needs to exist in that directory for the load to succeed.